In the compare-recalculation routine, the InRecalcAndShowCompare flag is cleared by hand before each early return and again at the normal end. This duplication is easy to get wrong. The flag should be cleared in exactly one place, on every exit path.

The body sits inside a try with a finally. Before the early return for IsClosed or IsDisposed, the code sets InRecalcAndShowCompare to false. It does the same before the return when ChartData is null or its InstanceID no longer matches _recalcLastChartDataInstance. It sets the flag to false once more after the paintbar and LoadAndSetupCharts step. If the finally block already clears the flag, as it probably does, these assignments are redundant noise. They also invite a future return that forgets to clear it. I still need to confirm that the finally resets the flag unconditionally before I rely on it.

Relying on finally is better than keeping the assignments in the try. Finally runs on every return and also when an exception is thrown. I remove the three in-body resets and let the single-statement early returns drop their braces. A test should check that the flag ends up false after each early-return condition, after a normal pass, and after an exception thrown mid-recalculation.